The nested PropertyNames struct in secTutorialItemModel is indented two columns deeper than the rest of the class body, so it sits out of line with the members around it. The same misalignment exists in secTutorialModel. The block should be aligned with the class's other members. That keeps the file consistent and readable, and it keeps later diffs of this area clean. Nothing should change in behaviour.

Inside secTutorialItemModel, the PropertyNames struct and its doc comment begin at ten spaces, and its constants sit at fourteen. The class's other members use eight spaces, and their bodies use twelve. The summary block just after the struct, which documents the caller-supplied display text for OrderItemText, already starts at eight. So only this struct is off. The struct itself is correct: it holds string constants for CreatedBy, CreatedDate, GuidTutorial, GuidTutorialItem, Id, ImageUrl, OrderContentHtml, OrderItem, UpdatedBy, UpdatedDate and secTutorial.

I'll move the whole block two columns to the left and leave every name, value and comment exactly as it is. This is whitespace only, so the compiled output and every filter or field-list lookup that uses these constants stay the same. secTutorialModel has the same misplaced struct, with GuidTutorial and Name, so I'll fix it in the same pass. Other models may share the pattern and probably need a look too. No test can pin down indentation. A clean build and the existing tests passing are enough to confirm nothing else moved.